After a visitor votes in a poll, every later request from that browser fails ASP.NET request validation, which makes the site unusable for them. Voting should leave the visitor able to keep browsing, and a repeat vote on the same poll should still be recognised and refused.

Today the vote handler keeps a record of the polls a visitor has voted in. It stores them in the "item" value of the vote cookie, wrapping each ContentId in angle brackets, for example "<12>". The hasVote check searches that string for the same wrapped form. The trouble is that "<" followed by a character such as a letter looks like markup to request validation. Because the cookie goes back with every later request, each of those requests is rejected. I'll change the delimiter to square brackets in all three places: the lookup, the first write, and the append. Brackets still separate the ids, so "[1]" won't match inside "[12]". Encoding the cookie value would also work, but it adds a decode step on every read, and a plain delimiter swap is simpler.

Any cookies already written with angle brackets will still break requests until they expire or are cleared, and the new check won't find the old ids in them. The existing test probably covers this. It votes, votes again, and expects the "你已投过票" alert. That second request only gets through validation once the cookie no longer contains "<". I'll also check that normal page requests succeed after voting.